The effect code in the battle simulator calls `GMath.Rand` and `GMath.IsRandPercent`, but the simulator's own `GMath` has neither. It should no longer need the shared Questland library for these draws. The effects should build and roll damage, crits and chances within the simulator itself.

Today `GMath` in the simulator only offers helpers such as `Round`, which uses away-from-zero rounding. The effect classes expect static random helpers on the same class: an integer draw over a range and a percent check. Once the `Tornelia.Questland.Shared` import goes away, those calls need a home here. I could thread the simulator's own random source into every effect. But the effects call static `GMath` names, so adding static members keeps every call site as it is. I give them one shared `CrossMonoRand`, seeded the way the parameterless `BattleSimulator` seeds its own.

A static instance can be reached by more than one simulator at once, so each draw takes a lock on it. The limits come from `CrossMonoRand`: `NextRange` includes both ends and accepts them in either order, and `IsRandPercent` works in steps of 0.01%. I still need to confirm `CrossMonoRand` really behaves that way. A test should pin down that `Rand(3, 3)` returns 3 and that `Rand(5, 1)` stays within 1..5 and reaches both ends. It should also check that a 0% chance never passes and a 100% chance always does.